The SQL in the e-Factura token handling, and in the matching e-Transport query, embeds its encryption passphrase as the literal 'YOUR_ENCRYPTION_PASSPHRASE'. Other places in the project use a different marker for the same value, so anyone deploying has to hunt for more than one spelling before putting the real passphrase in. All of these spots should use one agreed placeholder name throughout. Every query that encrypts or decrypts the stored SPV tokens must still use the identical passphrase, so tokens written during automatic renewal can still be read back when documents are sent or downloaded.

Three queries in this file depend on the same passphrase literal. The first selects users whose e-Factura token is in the last 7 days of its 129600-minute window and decrypts spv_token_refresh_efact with DecryptByPassPhrase. The second builds the list of accounting files for automatic e-Factura sending and decrypts u.spv_token_efact. The third is the UPDATE that runs after a refresh. It writes the new token and refresh token back with EncryptByPassPhrase and stamps spv_token_date_efact. All of them currently spell the passphrase as 'YOUR_ENCRYPTION_PASSPHRASE', and so does the e-Transport download query in another file.

What I need is one consistent placeholder name across the codebase, so there is a single token to search for and substitute. The important constraint is that the encrypt and decrypt sides stay identical. If the UPDATE used one literal and a SELECT used another, SQL Server's DecryptByPassPhrase would probably return NULL. The CAST to VARCHAR(4000) would then pass that NULL on quietly, and no error would show up. So every occurrence has to become 'PASSPHRASE_PLACEHOLDER' together: both literals inside the UPDATE, the two SELECTs here, the e-Transport query, and whatever other files touch these columns. Those other files still need a full search before I'm done.

The existing SqlParameter array on the UPDATE suggests another route: pass the passphrase as a parameter read from configuration, so it never appears in the SQL text at all. That would change how the value is supplied and how deployments configure it, which is more than this task asks for. Renaming the placeholder in place keeps each query exactly as it is apart from the literal. It also leaves the date arithmetic and the join conditions untouched, and keeps the later move to a parameter open.

One edge case is rows that are already stored. If a deployment has been running with some real value substituted, a replace step keyed on the new name has to produce that same value, or existing tokens stop decrypting. The refresh selection filters on spv_token_efact IS NOT NULL and the date window, and never on the decrypted refresh token. A passphrase mismatch would therefore probably still select the row and hand a NULL refresh code to the renewal call. That is worth checking after deployment, though I am not changing that logic here.

For verification, a search of the whole project should find no remaining 'YOUR_ENCRYPTION_PASSPHRASE'. A round-trip check should confirm that a token written through the renewal UPDATE decrypts to the same string through both e-Factura SELECTs. The same check applies to spv_token_etransp through the e-Transport query. The decrypted columns should come back non-NULL for users who have tokens.